Several pickers misbehave. A patient whose Nascimento arrives typed as a date probably gets no age. Typing into the CID or supplier box with nothing selected wipes the typed text. Selection events fire while Selecionado still holds the old item. Each should behave as users expect.

In both the CID and supplier pickers, the edit handler clears the selection and always calls the name setter. That blanks whatever the user is typing, even when nothing was selected. I will remember whether a selection existed and only reset the text in that case. TrataSelecao and the supplier dialog raise their selection events before cDRCID, cDRFornecedor and the text are set, so handlers see stale data. I will move the events after the assignments, still inside cEstaPesquisando.

The patient load probably assumes Nascimento is text, so it needs a look for a DateTime column. In the tests, the fake server answers a second patient id with that column typed as DateTime. The test asserts age 40 and unit "A". The existing CID test should now expect the typed "C" to survive rather than an empty string.